The method that stores the rotor's heading is named `parseCommand`, but it does no parsing. It only takes an already-parsed integer and assigns it to `Heading`. The name misleads anyone reading the rotor reply handling or the heartbeat docs. It should be renamed so call sites and comments say what actually happens.

In `RotorConnection`, after a reply is assembled, only text that starts with exactly three digits followed by ';' is acted on. Its first three characters go through `Convert.ToInt32`, and the result is passed to `parseCommand`. Every other reply is printed and dropped. The base `ClientSession` defines `parseCommand(int heading)` as nothing more than `Heading = heading`. The real parsing lives at the call site, so the name points readers to the wrong place. I am renaming it to `SetHeading` rather than moving the digit check into it. That keeps the behaviour the same, and keeps the change to a pure rename.

The rename also has to reach the identical call in `SerialRotorLink`, the `SendPing` doc comment, and the inline comment here that gives "042;" as the example. No logic changes, so existing tests of reply handling should still pass. A test should confirm that "042;" sets `Heading` to 42 and that malformed replies leave it untouched.